When a bulk delete hits a product that the server refuses to delete because it is still in use, that product stays active, and the operator has to find it and switch it off by hand. Such products should be switched off automatically instead, and the result should report them as kept because in use, not as deleted.

Today the bulk client calls DeleteProduct, which gives back whether the product was deleted, whether the server kept it because it is in use, and an error text. An in-use product is left exactly as it was. I want a private helper on ProductBulkClient that first tries the delete and returns its deleted flag and error text, with KeptInUse false, whenever the product was deleted or was not reported as in use. Only in the in-use case does it send an Update carrying a single DisableProductModelUpdate. I use the existing Update path instead of adding a new disable call so the throttling and error handling stay the same. Update returns an error string or null.

Edge case: if the disable step itself fails, the helper must not report the product as kept. It returns Deleted false, KeptInUse false and the disable error. A test should cover all three paths: a plain delete, an in-use product that gets disabled, and an in-use product whose disable fails. The callers that delete products probably still need to switch to this helper and report kept products separately.